Turning auto-spin on during the short pause after a round ends misbehaves: the round that auto-spin starts can be charged twice, and the bet and spin controls come back on while it is playing. Starting a round this way should charge once and keep betting locked.

When a round ends, CheckAutoSpin runs after the pause. It always calls EnableUI first and relies on StartGame to disable the buttons again if auto-spin then starts a new round. That breaks when the player presses the auto-spin button inside the pause. The button starts a round straight away, so by the time the pending CheckAutoSpin fires, _isPlaying is already true. The check then turns the bet and spin buttons back on in the middle of that round, and because auto-spin is now on, it probably tries to start, and charge for, another round.

I could cancel the pending check when the button starts a round, but a guard at the top of CheckAutoSpin is simpler and covers every path. If _isPlaying is true, it returns. The round that is already running runs its own check when it ends, so auto-spin keeps going. The test first spins normally, waits until _isPlaying is false, then presses autoSpinButton in the pause. It asserts that the balance is 710 after one second, which is one charge, that spinButton stays non-interactable, and that no exceptions were logged.